When the play level is Huddle, looking up the player's own rank data by level type returns nothing useful, so rank displays for Huddle come up blank or wrong. Huddle should show the same rank data the player has for Drive.

Right now `GetRankDataByLevelType` hands the `ePlayLevel` straight to `Instance.GetMyInfo(level)`. Huddle probably has no rank table of its own, so that call likely returns null or stale data for Huddle. Screens that ask for rank by level then break only in Huddle mode. The simplest fix is to send Huddle to Drive at this single static entry point: if the level is `ePlayLevel.Huddle`, pass `ePlayLevel.Drive`, and pass every other level through as it is.

I could instead add the mapping inside `GetMyInfo`. But other code may call that method and expect a one-to-one lookup, so I'll check its other callers before widening the change. The `eRankType` overloads are a separate path and I'll leave them alone. I'll also look for any other place that builds rank keys from `ePlayLevel`, because it may need the same mapping.

A test should check two things: asking for Huddle returns the same object as asking for Drive, and the non-Huddle levels keep their current results.